The battle screen always builds the second family of skill buttons (AbstractSkill1, 2, 3 and Centre), whatever fighter is chosen. Only fighters 16 to 21 have those skills, so everyone else gets buttons for skills they don't own. The buttons should appear only when the chosen fighter has that skill family.

Right now the battle UI setup calls BuildOtherFamilyButtons(canvas) unconditionally, right after the head icon sprites and before the health and mana item buttons. Every battle therefore gets the Skill1Special button and the rest of that family. The doc comment says only "fighters with the other skill family" without saying which ones. The fix is to gate the call on the current fighter id from DataScript.Instance.GetCurrentId(), building the family only when the id is at least 16. I'll also update the comment to state that only fighters 16-21 have those skills.

I'm gating the call site rather than building the buttons and hiding them. That way no stray components exist for fighters who lack the skills. I still need to check that nothing later assumes those buttons exist, such as the mana item's buttons array. That array lists only the first-family buttons here, but other code may look up the special buttons by name. The test should cover both cases: a battle opened directly with the default fighter has no Skill3Left, and after choosing fighter 21 through the menu, Skill3Left is shown.